Event queries whose SQL text comes from a client run through the ordinary dataset path. That path will execute anything, including statements that change or delete data and several statements in one string. Event queries should only ever read data. Anything else should fail and return no result.

Today QueryDBEvent hands the client's SQL straight to DB.ExecuteDataset. So whatever text arrives runs with full rights on the connection, and a string with several statements joined by semicolons probably runs all of them. I want a separate entry point for client query text, so the existing ExecuteDataset keeps its behaviour for internal callers. The new method opens a transaction and first issues SET TRANSACTION READ ONLY. PostgreSQL itself then refuses any write.

I also prepare the command and check Statements.Count for exactly one statement, then unprepare it before the adapter fills. This rejects batches, where a later statement could otherwise end the read-only transaction and run outside it. The transaction is never committed, so disposing it rolls back.

Any failure goes through OnFailure and returns null. QueryDBEvent already treats null as an empty list. A test should show that a plain SELECT returns rows, and that an UPDATE or a two-statement string returns null and leaves the data unchanged.